The electricity unit price for source C adds the substation/distribution loss percentage as a flat term at the end. The maintenance charge for facilities is missing from the price. As a result, the computed electricity price is wrong. The formula should include the maintenance cost instead.

The current temp1 formula has three parts. It divides 电_C_台时费用 by the product of 电_C_发电机总量 and 电_C_出力系数, then grosses that up for 电_C_厂用电率 and 电_C_变配电损耗, each converted with ToPercentage. After that it adds 电_C_循环冷却水 and then adds 电_C_变配电损耗.ToPercentage() a second time. That last term makes no sense as an addend. It is a dimensionless fraction that is already accounted for in the denominator, so this looks like a copy-paste slip. The cost term that belongs there is the facility maintenance charge, 电_D_设施维修, used as a raw value and not converted with ToPercentage.

I change only that final addend. The gross-up denominators stay exactly as they are. Because the formula now reads 电_D_设施维修 from dic, I need to check that the key is always present in that dictionary when this branch runs. A test should use known inputs and confirm that temp1 equals the grossed-up base plus cooling water plus maintenance, and that changing the loss rate affects only the denominator.